After a Lightstreamer reconnect, the client resubscribes every cached group and item subscription. This runs without coordinating with other threads, so a get or return of a subscription on another thread can modify the caches mid-enumeration, which can crash or skip subscriptions. Resubscription after reconnect should be reliable even while other threads are getting and returning subscriptions.

Right now the reconnect path calls _lsClientConnection.Connect(), then ResubscribeAll(), then OnReconnected(). ResubscribeAll walks _groupSubscriptions.Values and each inner group's Values, then _itemSubscriptions.Values and each list, calling Subscribe() on each entry, and none of it holds _instanceLocker. The comment at the call site already admits that get and return calls on other threads can change these caches while they are being enumerated. Those get/return paths probably mutate the dictionaries under _instanceLocker. A concurrent add or remove would then throw during enumeration or leave some subscriptions off the server.

I'll wrap both enumeration loops in lock (_instanceLocker) so get and return calls wait until resubscription finishes. I could snapshot the collections instead, but that would still race with returns that tear down a subscription we then resubscribe. Taking the existing lock matches how the caches are guarded elsewhere. I still need to check that Subscribe() doesn't call back into anything that takes a different lock, which could deadlock. The call-site comment needs updating to say the lock is now held. A test should run gets and returns on other threads while a reconnect happens, and check that nothing throws and every cached subscription is resubscribed.